In WordTrie, two local variable names mislead readers. The WordTrie constructor stores the number of words in a variable called wordLength, which reads like a single word's length. ProcessFreqList stores the frequency list's length in niceWords. Both should have names that say what they hold, so the trie-building and ranking loops read clearly. Behaviour must stay exactly the same.

In the WordTrie constructor, wordLength holds wordList.Length, which is the number of words. It is only the loop bound. The name invites confusion with the per-word length check just below, the one that leaves long words to bigWordsList. In ProcessFreqList, niceWords holds freqList.Length. The loop index jj doubles as the rank compared against nodeToSet.wordFreq, so a vague name for the bound hides that the count is the size of the frequency list. I'm renaming them to wordCount and freqCount. These are the plainest choices and they match the other unclear local names I'm renaming alongside them.

This is rename-only. Both variables are locals used only as loop bounds, so nothing outside the methods is affected. The loop conditions stay strict less-than. FindWord and the duplicate-capitalization rank check stay untouched. No new test is needed. Existing behaviour, where the first and lowest rank wins for duplicate words, should still hold if the project has a test for it.